The test suite has grown tests that pin down internal arithmetic and helper behaviour rather than the jobs the tool's windows and panels actually do. In this test class, two such tests remain at the end: one checks the DP chip capability calculator's numbers for a made-up card, the other checks register write helpers and the frame-rate head bytes. They tie the suite to exact internal values that no user-facing job depends on. The suite should be trimmed so each test class covers only what its documented panel or window jobs rest on.

The class currently ends with two facts. DpCalculator_FillsTheCapabilityOfAFrameRate_AndRefusesACardWithoutModules builds a ReceiverCard with one 32-scan ModuleInfo, 24 empty RegValueGroups with a few red values set, and a DPChipsSetting. It then asserts the exact numbers Chip_DP_CaculatorBase.UpdateCapability writes into CapabilityParam: GclkCountPerScan 128, TotalGclkUintCountPerScan 129, RefNumPerVs 100, MaxGamma 511, GrayDepth 13, and a BrightEfficiency of about 0.49152. It also checks that a card without modules gives null. RegisterWrites_ReachTheValuesTheirTypeNames_AndFrameRateHeadsReadBack checks WriteRegister over RGB_Dot and RGB_G, SaveRegisterValue and GetRegisterValue through a RegisterAddressModel, and that CbbHeadToArray(60) encodes 2083333 in its first three bytes, which VertifyAutoFre2_1Head accepts while eight zero bytes are refused.

Both tests check the formulas and bit-packing of helpers directly. Nothing in them goes through a job the program does. The expected values are worked out by hand in comments, such as the ceil((2 + 256) / 2) and the tick count over 129 * 32 * 5 + 10. Any change to the calculator's rounding or to the order of the register layout would break them, even when no panel behaves differently. That is the coupling I want out of the suite.

I am deleting both facts outright. Rewriting them against some panel job would need a caller that drives UpdateCapability or the register helpers from a panel. I would have to look for such a caller first, and it does not belong in this class's scope. The same cleanup runs across the neighbouring test classes. The MBI5756 view model notification test goes. So do the right panel's extra assessment, saved-mode and MGAlgorithmConfig tests, and the window's settings-file test, and their summary comments lose the jobs they no longer claim to cover. On the left panel, the two codec-level tests become a single test. It saves an ImageEngineCollectInfo as JSON and loads it back, because that is the job SaveData and Init do. For this class I need no summary edit, as long as its doc comment does not list the calculator or the register helpers. I still need to check that.

After the deletion, some using directives here may be left without a user, for example those that bring in Chip_DP_CaculatorBase, DPChipsSetting, RegisterAddressHelper or ReadScanBoardParamHelper. I should check each one and drop those that no other test in the file still needs, so the build stays clean. The test just above the deleted ones saves and restores CommonConstValue.Instance.ReceiverCardInstance in a finally block. It stays untouched, and the class must still close properly after it.

No new test pins anything down here. The check is that the project still builds and that the remaining tests in this class and the collection behave as before. The calculators and helpers are still exercised wherever a job-level test drives them.